Saving a playlist changes the caller's own entries: their file names are rewritten into the saved form. A second save of the same list then writes a different file, and a failed save can still leave the list altered. Saving over an existing UTF-8 LST file with a BOM should also keep that encoding, so that names outside Latin-1 (such as Japanese) load back intact.

Today the LST saver calls ProcessZaraSaveEntryName(duration, entry) on the caller's entry, and a comment there admits that this rewrites entry.Filename in place. The saver that writes file{index}= and length{index}= lines does the same. So saving a second time encodes names that are already encoded. I could make ProcessZaraSaveEntryName return a string, or restore each Filename after writing. Both savers share that helper, though, and it may have other callers. The least invasive fix is to run it on a fresh PlaylistEntryInfo that carries only the Filename and write that copy's name. Duration is already passed in separately. I still need to check that the helper reads no other field of the entry. On the load side, stream names are split on '*' before ".stream" is removed. A name with no '*' therefore keeps its suffix and gets ".stream" added a second time. Cutting the suffix off before splitting avoids that.

The tests should pin three things. First, a second LST save is byte-identical to the source. Second, after the "Next index is out of range." exception, entries[0].Filename is unchanged. Third, saving a non-Latin-1 name over a UTF-8 file with a BOM keeps the BOM and loads the name back. How the LST save picks its encoding still needs a look.